The effect component tracks its Spine animations with a counter named `spines`. The name reads like a collection or a total of skeletons, but it is really the number of skeleton animations still playing, which is counted down as each one completes. Readers can misjudge the destroy condition because of it. Give it a name that says what it holds, with no change in behaviour.

In `Start`, the counter is set to zero and then incremented once for each non-null entry in `skeleton`. Each of those entries also gets `OnCompleteSpineAnim` hooked to `AnimationState.Complete`, and that handler decrements the counter. `Update` returns early while the counter is above zero, and only after that does it fall through to `Destroy`. So the value means "how many Spine animations have not yet completed". The name `spines` suggests a static count of skeletons, which makes the early-return condition misleading. I'll rename it to `playingSpineCount`.

This is a pure rename of a private field, so the initialisation, the increment, the decrement and the `> 0` check all keep their meaning. Because the field is private, nothing outside this class should reference it, and serialized data is unaffected. The same cleanup pass renames vague fields and locals elsewhere, such as `num` in the sweat display and `index` in the audio events, so this fits the pattern. I won't change how completions are counted; this is naming only. A test should confirm that an effect with Spine skeletons still stays alive until every skeleton fires Complete, and that it is destroyed afterwards.